The blur effect's code is hard to follow because its names contradict what it does. The routine that sums along columns is named as if it worked horizontally, so a comment has to warn readers that the direction labels disagree. The threshold constant is misspelled, and the per-channel sums in the row pass carry misleading names such as "lightblue" and "darkblue" for what are really blue, green and red. The Gaussian mask setup also truncates its σ-based denominator to an integer. Names should match behaviour, and the mask should use the exact denominator.

The effect picks its strategy from the image size. If stride times height is larger than the constant currently spelled Threashold, it tiles the image. Otherwise it blurs the whole bitmap in two passes. The first pass is ConvoluteHorizontal, and a comment beside the call admits that it actually sums along columns. The Japanese heading above it says 縦方向, meaning vertical, and the heading above the row loop says 横方向, meaning horizontal. So the headings are right and the method name is wrong. I'm renaming the method to ConvoluteVertical, and the comment that apologised for the mismatch can shrink to a plain statement of what each pass does. Two other comments mention the method by name: the one next to the whole-bitmap branch and the one about progress reporting. Both need the new name, and the method definition changes too.

The row loop names its three accumulators lightbluesum, darkbluesum and sum. Given the pixel layout they are blue, green and red. The divided results sumlblu, sumdblu and red are just as confusing, especially since the actual red pixel is then called red2. I'm renaming them blueSum/greenSum/redSum, blurredBlue/blurredGreen/blurredRed, and plain blue/green/red for the pixels read from pStatic. The arithmetic stays exactly the same: the screen blend a + b − a·b/256 and the limitTable lookup. Only the names change, so the output bytes shouldn't move.

The Threashold spelling gets fixed to Threshold in the declaration and in its single comparison. Its value of 24 MiB and the strict greater-than test stay as they are, so the cut-off between tile mode and whole-bitmap mode doesn't shift. In the tile loop, the temporary offset variable only exists to be added to begin, so I'm folding mosaics[0].Height straight into that addition.

The one real semantic change is in the mask builder. After s = 2·s·s, the code stores (int)s into denominator and then casts that back to double for the square root. Because denominator accepts the value again without a cast, it is probably a double already. If so, the round trip through int only throws away the fractional part of 2σ². For an integer σ that part is zero, but a value like σ = 1.5 gives 4.5, which the current code truncates to 4. That skews both the exponent and the normalising factor. Assigning s directly and dropping the cast keeps the mask equal to exp(−d²/(2σ²))/√(2πσ²), as the comment describes. I prefer this to keeping an integer denominator and rounding it, because the formula is continuous in σ and nothing downstream needs an integer there. The mask is later scaled into intMask against a fixed Bias of 1024, and the exact denominator fits that fine. I still need to check the declarations of s and denominator to confirm the types.

Nothing outside this file should need updating. All of these are private members or locals. ProgressChanged and the public entry point keep their signatures, so only references within this class are affected.

For tests, the useful cases are these. An image just above and just below the threshold should still land in tile mode and bitmap mode respectively. Blur output for an integer σ should be byte-for-byte identical to before, which covers the renames. Then a non-integer σ should produce mask weights that match the closed-form Gaussian, which is where the behaviour is meant to change.